When a target has "split PDF to pages" turned on and a document also carries a non-PDF section, such as a text/plain note, the unique-name check for FTP uploads asks about the wrong name. It assumes a first-page suffix that the file will never have, because only PDFs are split. So an existing file on the server can be missed, and a later run can collide with or replace it. The check should look for the name each file will really have on the server, whether or not it is a PDF.

CreateUniqueFileName builds the name the uniqueness check asks the FTP client about. That name has the output extension, the PGP extension when EncryptWithPGP is set, a "_docN" suffix when SplitClippedToDocs applies to a document with more than one section, and "_pg1" whenever target.SplitPDFToPages is true. The "_pg1" part assumes every download is split into pages, but only a PDF is. A text/plain section keeps its plain name, so CheckFileNameUniquenessAsync tests "name_pg1.txt" while the real upload is "name.txt". A taken name then looks free, and the next run of the same export picks a name that already exists on the server.

The caller already has filedownloadinfo.ContentType when it asks for the name. I'll pass that into CreateUniqueFileName and add the page suffix only when SplitPDFToPages is set and the content type equals "application/pdf", compared case-insensitively. I could instead look at the file extension, but the content type is what decides whether the file gets split. Keying on it keeps the check and the actual split in agreement. I still need to confirm that the page-splitting path decides on the same content type. I also need to check that ContentType is never null at this call, because Equals would throw on a null value. A value with parameters, such as "application/pdf; charset=…", would not match. I'd guess that doesn't happen, but it's worth a look.

For tests, the FTP export test should add a document with only a text/plain section, using the test store's helper for a text section, and keep page splitting on. It should run the export twice. The first run uploads the text file under its plain name. The second run must find that name taken and choose a different unique name instead of reusing it. The PDF documents in the same runs should still be checked against their "_pg1" names.